The ranking screen's other tabs have no coverage (issue 53). The current test only confirms that the ranking opens on PVP, lists the server's accounts by points and shows this account second. No test checks that the multi-PVP tab orders accounts by their multi-PVP points. No test checks that the temple tab shows the temple ranking. The temple case matters most: an account with no run kept should produce an empty list, and its own row should read floor 0. I want those behaviours pinned so regressions in either tab are caught.

RankingListsTheAccountsInOrder opens the ranking panel. It reads the topLabel of each PVPUserListItem under rankWrapContent and expects Friend2002, Guest1001, Guest2004. It then checks that myRankRoot holds Guest1001. That covers only the default PVP tab. The panel has other buttons under "Buttons/", which are named by what look like tab and sub-index coordinates ("16,0" and "1,0"). Nothing exercises them, so a broken multi-PVP sort or temple query would pass unnoticed.

I'll extend the same test rather than write new ones. The panel is already open and the fixture accounts are already seeded, so continuing in place avoids repeating the setup. I click "Buttons/16,0" with UICamera.Click and pump until three items are present again. Then I check the botLabel texts rather than the nicks. The expected values are "Honor : 1040", "Honor : 1000", "Honor : 980", which shows the list is rebuilt from multi-PVP points in descending order. Next I click "Buttons/1,0" for the temple tab. The pump condition there must be that myRankRoot has an item. A condition on the list length would not work, because the list ends up empty.

The temple case is the edge case. No account has a kept run, so rankWrapContent should hold no items. My own row should still render as "Floor 0[FFFFFF] / 00:00:00[-]", including the colour markup. I'm taking those exact strings from the panel's formatting, and they still need confirming against the label code. I'll also update the comment above the test to state what the multi-PVP and temple tabs are expected to show.